Absence and vacation lookups for a date range are missing records that span the whole range. If an absence or vacation starts before the requested start date and ends after the requested end date, neither of its dates falls inside the window, so it is left out. For example, a long sick leave covering an entire month does not appear when that month is queried. Any absence or vacation that covers the whole requested period should be returned together with those that start or end inside it.

Right now the absence query filters on a.startDate BETWEEN the window bounds OR a.endDate BETWEEN them. The vacation query uses the same two tests on v, plus a third on dateOfProccess. The bounds are built into the SQL text by formatting startDate and endDate with DateTimeToString. This catches records that begin or end inside the window but not records that enclose it. That is the gap: a record with startDate before the window and endDate after it matches neither BETWEEN.

I'll add one more OR branch in each query: the record's startDate is at or before the window start and its endDate is at or after the window end. Together with the two BETWEEN tests, this covers every overlapping case. A single overlap test, start <= windowEnd AND end >= windowStart, would be tidier, but I'm keeping the current structure and only adding the missing case. The new comparisons use @startDate and @endDate, so I have to pass an anonymous object with startDate and endDate to GenericRepository.QueryCustom in both methods. That probably means QueryCustom's second parameter is an optional parameters object, which I still need to check. In the vacation method, startDate and endDate look nullable (.Value is used), and that block appears to run only inside a branch, probably when both are set. Passing the nullable values straight through should bind fine.

Tests should pin down that a record enclosing the window is now returned for both absences and vacations. Records only partly overlapping must still come back, and records wholly outside the window must still be excluded. Inclusive bounds need a check too: a record whose dates equal the window bounds exactly should still appear.